The Giant's Leap self-test reports its timing result through a call named `ijt`. That name is unclear, and it does not match the verdict helper the other self-test checks are meant to use. The leap check should report its pass/fail line through the same readable verdict helper, so results read and get counted consistently.

Right now the Giant's Leap check in the self-test works out `dt`, the gap between ground contact and `JotunHeir.LastImpactAt`. It passes only when the attack began and the absolute gap is at most 0.035 s. The result, with its detailed message, goes to a function called `ijt`. What `ijt` means is unclear from the name alone. Readers of the test have to guess that it records a verdict, and it is probably meant to be the shared `Verdict` reporter. I'll switch the call to `Verdict` and keep the condition and the message text exactly as they are. The tolerance and the formatting of contact, impact, delta, leap distance and rise stay identical.

Before relying on this, I still need to confirm that `Verdict` exists with a compatible (bool, string) signature in this partial class. I also want to check whether any other callers of `ijt` remain. If none do, the old name can probably be retired. The test should still pass in the 12.400/12.420 example (+0.020 s) and fail beyond 0.035 s.